Uploading two files whose names differ only by an accented character, such as café.txt and cafè.txt, into the same folder leaves just one of them. The other is silently lost. Both files should be kept as separate objects, so that non-ASCII file names sync correctly.

Today GenLocalIdObject hashes userId + path through MD5. MD5 turns the string into bytes with Encoding.ASCII, and that replaces every non-ASCII character with '?'. So "café.txt" and "cafè.txt" in the same folder become the same bytes and get the same local id. The second upload then probably overwrites or merges with the first. The fix belongs in MD5 itself: it should use UTF-8, which gives every character its own byte sequence. Escaping or normalizing the path before hashing would spread the fix across callers, and MD5 is the single place where the encoding is chosen. For pure-ASCII input the UTF-8 bytes equal the ASCII bytes, so existing ids for ASCII paths do not move. Ids for non-ASCII paths do change. Any stored ids from earlier runs probably need a look.

I also update the comment on GenLocalIdObject so it names the UTF-8 encoding and says that changing it affects only non-ASCII ids. Any other callers of MD5 get the same shift, and that still needs checking. A test should upload both accented names under "/" and assert that listing the parent returns both names.